The SMTP password entered in the mail settings dialog is written to the user's settings file in plain text, so anyone who can read that file sees it. It should be stored in a form that isn't readable as the password. The dialog should still show it and mail should still send. Passwords saved before this change must keep working.

Right now the SMTPPass property in the settings class just casts this["SMTPPass"] to a string on get and assigns the raw value on set, so the password lands verbatim in user.config. I'll keep the property's shape so callers don't change. The setter will encrypt with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64. The getter will decode and decrypt. DPAPI ties the secret to the Windows user without me having to manage a key. A null value on set becomes an empty string before encryption.

Two cases must not break the getter. One is the blank default. The other is a plain-text password saved earlier. Both should fail Base64 parsing or decryption with a FormatException or CryptographicException. I catch only those two and return the stored value as is. The next save then re-encrypts it. The test should save the SMTP settings, reopen the dialog and see "secret" in txtPass. It should also read user.config and confirm the server is present but "secret" is not.